Each kind of data-graph connection currently has to declare by hand which kind of value it carries: color, bitmap or number. This is repetitive and can disagree with the node it belongs to. Connections should report this automatically from their node's value type, so that they stay consistent without per-subclass boilerplate.

Right now `ValueType` is abstract on this connection base class, so every concrete connection must override it. The connection already holds a `dataGraphNode` reference, and that node exposes its own `ValueType` as a `System.Type`. So the answer can be derived in one place. If the node's type is `ZalsaNia.Kernel.SX.Drawing.Color`, the connection carries a color. If it is `System.Drawing.Bitmap`, it carries a bitmap. Anything else is numerical. I'm making the property virtual, not leaving it abstract or sealing it, so any connection that genuinely differs can still override it. The existing overrides probably keep compiling, but they should be checked and dropped where they only repeat the derived answer.

Edge cases: `dataGraphNode` may be null on a detached connection, and then I fall back to numerical instead of throwing. The comparison is exact type equality, so subclasses of `Bitmap` would be treated as numerical. I should check that no node reports such a type. Tests should cover a color node, a bitmap node, a numeric node and a null node.